Scene tests that save game data currently get a scratch copy of only the top-level StreamingAssets files. The game also writes into the data tables and blank clips stored elsewhere under Assets, so tests end up touching the real project files. Tests should work on a full throwaway copy of Assets.

Right now UseDataCopy locates Assets with FindAssets and copies only the files sitting directly inside StreamingAssets into a temp Assets/StreamingAssets folder. Then it points Application.dataPath at that temp Assets folder. Anything the game saves outside that one folder resolves against a temp tree that doesn't hold it. Directory.GetFiles without a search option also skips any subfolders inside StreamingAssets. The data tables and blank clips the game writes into live elsewhere under Assets, so they are simply missing from the copy.

I'll copy the whole Assets tree recursively with SearchOption.AllDirectories. Each file's relative path is rebuilt under the temp root, and its parent directory is created first, because nested folders won't exist yet. I'm choosing this over listing each folder by hand so that new data locations are picked up without more edits. The cost is copying everything, including scripts and meta files, which is probably acceptable for tests. A test should save data through the copy, then check that the temp file changed and the real Assets file did not.